Regular colour bubbles (types 0 to 7) are returned to their colour pools when they are released, but they are never handed out from those pools again. Every request builds a fresh object, so the pools only grow and recycling does nothing for them. Requesting a colour bubble should reuse a pooled one, as the special types 10 to 15 already do, while types 8 and 9 keep working as they do now.

Right now `dequeue` treats every type below 10 the same way. Depending on `ManagerVars.BubbleLODHigh`, it instantiates either `getBubble(type)` or the low-detail variant. Meanwhile `enqueue` deactivates a bubble, detaches it, and pushes any type below 8 into `spawnerColors[type]`. The comment there even admits that dequeue never takes from that pool. So a released blue bubble sits in its queue forever, and each new blue bubble is a new instantiation. The fix is to split the branch. Types below 8 call `spawnerColors[type].dequeue()`. Types 8 and 9 have no pool, so they keep the existing instantiate path, which falls back to the red prefab through getBubble's default. I'm not folding 8 and 9 into a pool, because enqueue doesn't pool them and there is no spawnerColors entry for them.

One consequence is that pooled colour bubbles keep the level of detail their pool was built with, while types 8 and 9 read `BubbleLODHigh` on each call. Tests need to be updated accordingly. The expected names become the `0` variants when LOD is low at startup. A test should enqueue a typed blue bubble and check that it comes back within a batch of later dequeues of type 2. It should also confirm that type 8 follows the flag at call time. Both comments need rewording.